The Base entity mapping declares a Code_base primary key that does not match the actual table. The real key of the base table is its Code column. Base should be mapped with Code as its key so that LINQ to SQL identity tracking, updates and deletes target the correct rows.

Right now Base maps a Code_base integer property as the sole IsPrimaryKey column, and Code is just a plain column. The mapping probably predates a schema change or was never aligned with the database. LINQ to SQL builds identity and WHERE clauses from the primary key members, so an updated or deleted row would be matched on a column that probably no longer exists. I'll drop the Code_base property and its backing field entirely and flag Code as the primary key. A second key column alongside it would be wrong, because Code alone identifies the row.

Several sibling entity classes are being realigned with the schema the same way at the same time, so this is part of one mapping cleanup. Any code still referencing Base.Code_base needs a look, including queries, associations using it as ThisKey or OtherKey, and assignments. A test should load a Base row, modify a non-key field, submit, and confirm that only the row with that Code changes.